The crafting screen cannot run under the headless test host. The installer used in tests binds nothing, so the crafting window, recipe list, recipe info panel and hud belt cannot be resolved. The builder, audio, axe and raft-rating services they rely on are missing too, and the saved raft is never built at startup. We want these bound, the panels created hidden the way a detached panel is, and the raft loaded on start. Then tests can open crafting, select recipes, study, speed up and unlock them.

Right now InstallBindings in this installer is empty. Resolving CraftingStudiedManager's panels and anything that injects Builder, AudioPlayer, Axe or RatingRaftManager therefore fails. There are no prefabs to instantiate here, so each panel view has to be built from a bare GameObject. The panel's own Awake arranges its parts and hides its content.

I want a small generic helper, Panel<TManager, TView>, instead of repeating the same block three times. It binds the manager with BindInterfacesAndSelfTo so its interfaces are picked up, and binds the view FromMethod. The method creates a GameObject named after the view type and deactivates it before adding the component, so the view starts hidden until it is attached. It then injects the GameObject through the container and returns the component, AsSingle. The name does not matter to the test host's Tap, which finds views by their type name.

Builder needs Load called once the player exists. I put that in a small IInitializable, CraftingStart, bound with BindInterfacesAndSelfTo so Zenject runs it during initialization. RatingRaftManager and Build are NonLazy so they exist without being requested. WoodChop and AudioPlayer are MonoBehaviours and come FromNewComponentOnNewGameObject. The crafting tests should pin this down: studying Hook starts a timer that gold clears; a video takes the recipe's speed-up time off the study; the study timer follows the recipe being studied, not the one on screen; and the Axe recipe is bought for 15 coins only when the player has enough.